When I pick a file in the directory comparison result and choose CSV比較, the CSV diff window can open with the previously remembered files instead of the one I selected. Once a pair is remembered, later selections are ignored whenever those old files still exist. The window should always open the file I picked, and use remembered paths only when nothing was passed in.

The constructor calls SetPath(p1, p2) right after InitializeComponent. Load then reads DfCSVfileA and DfCSVfileB from ATConfig and overwrites TextBoxCsvA and TextBoxCsvB whenever those files exist. The comment in the constructor even says so. So the first CSV comparison works, but after that the remembered pair wins over the explicit arguments. The caller in the integration form probably also builds the paths by string concatenation. Switching it to Path.Combine is a separate tidy-up.

I don't want to drop restoration entirely, because opening the form with empty arguments should still recall the last pair. The smallest fix is to restore a remembered path only into a box that is still empty, and only if that file exists. Each side is checked on its own. The constructor comment needs updating to match. A test should open CSV比較 for two different files in a row, say d.csv and then eq.csv. For each one it should check that TextBoxCsvB holds the B path of the selected file and that grid A shows that file's first line.